NagaSupport no longer lines up with the shared enemy enums and the particle pooler that the other enemy classes now use. It still checks for a "disabled" enemy state, a "burn" special state and a "no affect" rune, and it stores the teleport particle as a ParticleSystem. The wanted outcome is that it uses the same dead, stunned and no-rune values as MaceMen, ElephantShieldInfantry, NagaSupportBoss and the other enemies, and handles the pooled teleport effect the way the pooler provides it. Then the class builds and behaves like its siblings when dead, stunned or hit without a rune.

The update and rotation code in NagaSupport branches on EnemyState.Disabled and SpecialState.Burn, and its damage code branches on RuneManager.RuneType.NoAffect. The sibling enemies are moving to one vocabulary for these states. Each of them used its own name before: None, Death, Die, Invincible or Null for death, and Electrocuted, Death, Bleed, Invincible or Null for the special state. They now all use EnemyState.Dead, SpecialState.Stunned and RuneType.None. NagaSupport's old names probably no longer resolve, or they no longer mean what this code expects. The teleport-out path also declares its effect as a ParticleSystem, while ParticlePooler.poolManager.LoadParticleGo evidently hands back a GameObject, as its name suggests.

I rename the values instead of adding aliases to the enums, because the other enemies are doing the same. Keeping old members would let each class drift apart again. The "Disabled" checks in the update loop become Dead. That matches the early return for dead, init-delay or not-ready enemies, and the nested check on controller.enabled. The damage path already guards on eState != EnemyState.Dead, so the only change there is that Status is skipped when the rune equals None.

Burn to Stunned is a real behaviour change and not just a rename. StuckChecker and the attack-time rotation while BloodLust or IceLust plays were skipped for burning nagas. Now they are skipped for stunned ones instead. That matches NagaSupportBoss.

The temp variable's later uses, which come after the else branch, still need a look so that they work on a GameObject.

Tests should check three things. A dead naga goes through the Dead branch and runs no AI. A stunned or frozen naga neither runs StuckChecker nor rotates while attacking. A hit with RuneType.None starts no Status coroutine.